Reading a saved cycle back from XML can silently drop phase fields. When the XML has no whitespace between elements, a phase can come back with its type or timestamps missing. Saved cycles must reload exactly as they were written, whether or not the file is indented, so round-trips give equal objects.

In the phase reader, each child element is consumed with `ReadElementContentAsInt`, `ReadElementContentAsString` or `ReadElementContentAsLong`. Those calls move the reader past the element's end tag onto the next node. The surrounding loop then calls `Read()` again. With indented XML that extra step only skips whitespace. With compact XML it skips the next sibling element, so `CycleIndex`, `Type`, `TimestampFrom` or `TimestampTo` can be lost. The cycle-level reader has the same problem after reading the index, and I am handling that one with an "already advanced" flag in its loop.

Here I would rather keep the phase loop as it is and use `ReadString()`. It returns the text content and leaves the reader on the end tag, so the loop's own `Read()` moves to the next sibling correctly. For the numbers I parse with `XmlConvert.ToInt32` and `ToInt64`, which keep culture-invariant XML parsing. The index branch (version 1 and later versions), the type branch and both timestamp branches need the same treatment.

A test should write a cycle with several phases as unindented XML, read it back, and check it with `InfoCycle.Equals`. That method now also compares `Index` and the phase count, so a dropped element will fail the test.